The name-input page uses its own vocabulary for sounds and localized text. Its click and lobby-entry sounds go through PlaySfx with SfxType values. Its validation tips are looked up with LocalizationKey. Other UI pages use different method and enum names for the same ideas, so the project has several parallel APIs that do the same job. The sound and text calls on this page should match the shared convention the other pages are adopting, so that one set of identifiers covers common UI sounds and text across the codebase.

Today the submit handler lowercases the name and then plays Sfx_Common7 through SoundManager.PlaySfx. It picks a tip from LocManager.GetText with one of three LocalizationKey values: name too long when the length is 13 or more, too short otherwise, and not-null when the field is empty. PageJumpEvent plays Sfx_EnterLobby before it unsubscribes from GlobalEventNotify. None of that logic is wrong. The problem is naming. The same concept has a different shape on every page: PlaySound with SOUND.BUTTON, PlaySoundEffectByKey with SoundTag, PlayEffect with SoundConfig, and PlayShortAudio with SOUND_INDEX. Text lookups are just as scattered between GetString, GetTextValue and GetText, with their own key enums.

The other pages are moving to SoundManager.Play_SE with CommonSound values and LocManager.GetText with GeneralTextId, so I am applying that here. Sfx_Common7 is the submit-button click, so it maps to CommonSound.CLICK. The lobby entry needs its own value, ENTER_LOBBY, rather than being folded into CLICK, because it is a distinct sound. The three KEY_GAME4_INPUTNAME_* keys keep their names under GeneralTextId, so the lookup strings should not change. I will not touch the validation branches, the TipsPage display or the event unsubscription.

Before this compiles, I need to confirm that CommonSound defines CLICK and ENTER_LOBBY, and that GeneralTextId carries the three input-name keys. I also need to check that CLICK really plays what Sfx_Common7 played, or the click will sound different. A test should check that each validation case still yields the same localized tip text as before. It should also check that submitting and jumping to the lobby each trigger the expected sound.